In the suspension controller, three methods (BackupValues, OnChangeSlider and BuySuspensions) pick the front or rear wheel set through a needless temporary and then copy it into a second variable. This roundabout code is harder to read. Each method should pick the wheel set straight into the variable it uses. Behaviour must stay exactly the same.

Right now BackupValues, OnChangeSlider and BuySuspensions all declare a `selected` array. They assign FrontWheels or RearWheels to it based on IsFront, then alias it as `var wheels = selected`. The alias adds nothing: both names point to the same array, and only `wheels` is used after that. I'll declare `wheels` as a WheelCollider[] and assign to it directly in the if/else, the same way in all three places. I'm keeping the explicit if/else rather than folding it into a ternary, so the branch reads as it did and the edit stays small.

This is purely a tidy-up. The known hazards stay as they are and are out of scope here. The comments already note that ResetSuspensions can read past savedDistances if IsFront flips after a backup, and that BuySuspensions assumes at least two wheels. Existing tests, or a quick check in the scene, should show that backing up, moving the slider and buying give the same suspensionDistance values and coin handling as before, for both front and rear.